The enumeration containers in the common framework data layer and the planned-maintenance data layer are no longer namespaces. Each is now one static class with nested enums. The CBM jobs view model under the work order screen no longer compiles against them. It needs to build again, and every enum and view model it uses must resolve to the same type it used before, so behaviour does not change.

This file pulls in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace import. Now that the container is a static class, that import is invalid and has to become a using static. The file probably also relies on enums that now sit nested in the planned-maintenance Enumerations class, so it needs a using static for that class too. Once both static classes and the existing namespace imports are in scope, some simple names become ambiguous. VibrationAnalysisParameters exists in both Enumerations classes. JobIntervalType collides with the one in DataServices.Shared.Enumerations.Vessel. AttachmentCollectionViewModel probably collides with a same-named type brought in by the new imports.

I'll settle each clash with a using alias and not fully qualify every use in the body, because aliases leave the code untouched. Each alias has to point at the type this file resolved to before. For VibrationAnalysisParameters that is the Common version, because this file only imported the Common enumerations. The WorkHistory CBM file aliases the planned-maintenance one instead, so I shouldn't copy its aliases blindly. The check is a clean build, and I still need to confirm that the enum values stored or compared here are unchanged.